The assignment service code is full of bare numbers for assignment state and type. It checks State == 1 for open assignments, sets Type = 2 for failures, and sets State = 2 for proposals. A reader has to know what each number means. The same code also casts values to int on both sides of a comparison for no reason, reassigns the callback client more than once without need, and parks results in temporary locals only to return them on the next line. I want this tidied so the meaning is readable at a glance. Behaviour must not change: the same values must be stored, compared and sent to callbacks.

The service compares and assigns assignment states and types as raw literals. The open-IBase filter keeps a CustIBaseView only when none of its Assignments has State == 1. The failure-creation path builds an Assignment with Type = 2 and State = 1. The route-planning code in the other file writes State = 2 and Type = 1 and explains them in comments ("state 2", "type is always 1"). Those comments exist only to make up for the magic numbers. The project already has AssignmentAction, and the other file will use AssignmentState.proposal and AssignmentType.maintenance. So I will use AssignmentState.Open and AssignmentType.failure here, cast to the column types: int for State and short for Type, matching how the other file will write them. I still need to check that the enum values really are Open = 1, proposal = 2, maintenance = 1 and failure = 2. If any of them differs, this becomes a data change, not a cleanup.

The undo/redo loop writes (int)u.Action == (int)AssignmentAction.Update, with a cast on each side. The cast on the enum is what makes the comparison compile. The cast on u.Action is redundant if Action is already an integral column, which it probably is since it is compared against an int. I will drop the left-hand casts in all three conditions and keep the enum casts. The numeric comparison stays exactly the same.

In InsertAssignment, client is set from the callback channel, GetUserId is called, and then client is set again from OperationContext.Current.GetCallbackChannel before the view lookup. Within one operation the callback channel is the same object. I will remove the second assignment as dead, but I should check that nothing between the two calls could change client. In the broadcast loops, client = iac; client.On…() only routes the call through the shared field. Calling iac directly sends the same callback to the same targets. The catch is that client is a field or outer local, so something after those loops may depend on it holding the last iterated callback. I need to confirm nothing reads it afterwards. If something does, removing the assignment changes behaviour. The City lookup and the heatmap array return only pass through temporaries, so returning the expressions directly is safe. Single() still throws on a missing or duplicate city, exactly as before.

The other file gets matching updates, and its comments should describe the enum meaning rather than the number. I considered a helper that maps ints to names, but it would add indirection where the enum casts are already the project's convention.

Tests should pin the stored values and the behaviour. A failure assignment created through this path must persist with Type 2 and State 1. Route-inserted assignments must get State 2, and new route assignments must get Type 1. GetOpenIBases must still exclude IBases that have an open assignment. Undo and redo of Insert, Delete and Update must behave as before. The create-assignment and heatmap callbacks must reach every registered client exactly once.